The model that holds one property of an OpenAPI object schema uses member names that say nothing about schemas. Whether a property is required, nullable or an array, and its item type, live in fields named for expanded, collapsed and read-only UI state, a "prefix" and an exit hook. Anyone reading the TypeScript generators has to memorise this mapping, and it is easy to wire the wrong flag. I want every member named for what it means in the schema, with all the writers and the extractor updated, and the generated TypeScript left exactly as it is now.

Today the array writer's IsUnionCandidate returns section.IsReadOnly. WriteUnionSchema takes the item schema from section.OnExit and passes section.IsCollapsed as the nullable argument to WriteArrayReferenceProperty and WriteArrayTypeProperty. When there is no item schema, it reads section.Prefix: "dictionary" in any case gives "Record<string, any>[]", and any other non-empty value goes through mapPrimitiveTypeName. The extractor sets these fields, so IsExpanded holds Required and IsCollapsed holds Nullable. In that sense the code works. The trouble is only that the names lie, and the odd comment about a "read-only flag" shows how confusing that already is.

The fix I want is a straight rename on Section. IsExpanded becomes IsRequired, IsCollapsed becomes IsNullable, IsReadOnly becomes IsArray, Prefix becomes ItemTypeName, and OnExit becomes ItemType. The other fields get the same treatment: dictionary, default value, description, format, expandable, resolved type and the generic reference ids. I won't add a mapping layer or wrap the old names in aliases. A second set of names would keep the confusion alive, and the compiler will find every caller of a renamed member anyway.

Every consumer has to move together. That means this writer, WriteProperty in the generator (which also derives optional from IsRequired), ExtractProperties, and probably other writers and the generic-type handling that I still need to check. Comments that name the old concepts need a look too. That includes the note here that "only the read-only flag" decides candidacy, and the extractor remark about being "flagged read-only". I should also update the wording in the no-item-schema branch and in the thrown message's comment. The exception text itself stays the same.

There is no intended change in behaviour, so tests should pin the output to what it is today. Cover an array of a known model, with and without nullable. Cover an array of primitives. Cover an untyped array whose item type name is "Dictionary" in mixed case, which should give "Record<string, any>[]". Cover an untyped array with some other name, which should go through the primitive mapping. Finally, cover an array with neither an item schema nor a name, which should still throw InvalidOperationException.